Several identifiers in the game code are misspelled or unclear: "Sucess", "Coefficien", "destory", "Catch" used where "cache" is meant, "Moble", "Scuess", and an analytics call on the SDK wrapper named "MyEvent", which says nothing about what it does. The misspellings make the code harder to search and read. I want these identifiers spelled correctly and the analytics method given a name that says it logs an event. Game behaviour, scene object lookups and the analytics event names that are sent must stay exactly as they are.

GameMgr has two callers affected by names elsewhere. The setter for m_SingleGameScore calls m_EnemyControl.RefreshCoefficien(). The game-start path reports the level bucket through m_GSdk.MyEvent. GameMgr also has a private method Sucess() that resets m_GameCoin and m_SingleGameScore, and the state switch calls it. None of these names has a functional cause, so this is a pure rename. Each renamed declaration has to be changed together with every call site: RefreshCoefficient and InitCoefficient in EnemyControl, the SDK wrapper's event method along with SkinView, WeaponView and whatever else calls it, and the MainView fields and constructor parameter.

I am deliberately leaving some identifiers alone. GameState.Sucess is an enum member that other code switches on, so I keep it to limit the scope. The string literals "Sucess" and "btn_MobleShake" passed to Gutil.FindChildInParent name objects in the scene hierarchy. Renaming them would break the lookups unless the assets changed too. The analytics strings such as "SelectRondomScene" are event names the dashboards already record, so correcting their spelling would split the data. Only C# identifiers change, plus the Invoke string that names the Success method.

The risky case is EnemyControl's base.Invoke("Sucess", 0.5f). Unity resolves that method by a string at runtime, so the compiler won't catch a mismatch. The string has to become "Success" together with the method rename, or action-mode levels would silently never finish. A check should confirm that the project compiles and that clearing an action level still reaches the success state after the delay. It should also confirm that the main view's success panel and mobile-shake button are still found, and that the emitted analytics event names and the level-bucket string are unchanged.